The emit tests are hard to read and easy to break. Method and field flags are passed as bare numbers such as 32768, 256, 64, 512, 1 and 2, so a reader cannot tell which means virtual, shared, private, protected, property getter or setter without looking elsewhere. The request blocks are allocated with a hard-coded 64 bytes instead of the size of the structure they hold. The class summary also carries a leftover "Job 10:" prefix. I want the tests to spell out what each flag means and to size the blocks from the structure, while testing exactly the same behaviour.

The emit tests build function pockets through the helper Fn, which takes the flags as an int and stores them in the pocket beside the name and the signatures. Every caller passes a literal. "Add" and "Twice" pass 32768 and are expected to be virtual or override targets. "Total" and the first "Level" pass 256 as getters, and the second "Level" passes 512 as a setter. "Scale" passes 64 and the test asserts it comes out static. "Hidden" passes 1 and "Guarded" passes 2. Fields use the same scheme: 64 for a shared "Step" and 1 for a private "Plain". A reader has to match each number to its meaning by hand, and a typo such as 265 for 256 would still compile.

The interpreter's namespace constants already carry these meanings, so I will use TelsalinNamespace.VIRTUAL, PROPGET, PROPSET, SHARED, PRIVATE and FAMILY in place of the literals. The values must stay numerically the same as the literals they replace, because the assertions (static "Scale", the getter and setter pair on "Level", the override binding of "Twice") stay as they are. If any constant differed, those assertions would catch it, which is what I want. I am not going to add a test-local enum or a set of private consts. That would create a second copy of the flag table that could drift from the one the emitter reads.

The constants are probably unsigned, so Fn's flags parameter becomes uint. Inside Fn I cast to int before handing the value to Interpreter.Items. That keeps the pocket holding an int, as it does now, so the emitter reads the same word as before. The literal 0 for plain methods still converts to uint without trouble. The Field helper receives SHARED and PRIVATE directly. I still need to check that its flags parameter accepts the constant's type without an explicit cast, and adjust it the same way if not.

The request block for the base call in OverridesAndInterfacesAreBound is allocated with Interpreter.Alloc(64) and then filled through its class_id, instance and object_id fields. The 64 is a guess at the structure's size. If tagNET_FROM_APL1 is larger than 64 bytes, the writes run past the block; if it is smaller, the number simply misleads. Using sizeof(tagNET_FROM_APL1) ties the allocation to the real layout, and this file is already unsafe, so sizeof is available. The call tests allocate the same block with 64 in two places and should get the same fix, so the pattern does not survive anywhere.

Alongside this, the "Job 10:" prefix comes off the EmitTests summary. It says nothing about the tests. The call tests' Base5 and Call5 classes get plain descriptive names for the same reason. Their own "Jobs 3 and 4" comment loses its job numbers. The error code 11 passed to CreateTelsalinException becomes Interpreter.DomainError, matching the "DOMAIN ERROR" text beside it.

No behaviour should change, so no new test is needed. The existing tests should pass unchanged. They already pin down the important points: a SHARED method is static with the stated return type, PROPGET and PROPSET on the same name produce one indexed property, a VIRTUAL "Twice" finds exactly two override targets on EmitBase and binds $BASETwice only for the int overload, and the private field has no initial-value attribute issue. If a constant's value does not match its old literal, one of these assertions fails, and that is the check I am relying on.